Saving the "use old product list" setting does not stick the first time. When no IsUseProductListOld row exists yet in SystemParameter, the row is created with the value "yes" no matter what the user picked. The first save should store the user's actual choice, just as later saves do.

The method builds a T-SQL batch. If SystemParameter has no row with ParaID 'IsUseProductListOld', it inserts one. Otherwise it updates the existing row, and a nearby comment says that update touches ParaValue and the audit columns. The insert branch hardcodes ParaValue as the literal '1'. So on a fresh database, choosing "0:否" (no) still stores '1', and only the next save corrects it. The update branch probably already builds its value from useOldParaValue, which is in scope in this method. The simplest fix that keeps both branches consistent is to concatenate that same variable into the insert's VALUES list, in place of the literal.

Nothing else in the batch needs to change. The other columns keep their current defaults, including the 'bool' type, the '0:否|1:是' options and 'radio_button'. I should check that useOldParaValue can only be '0' or '1', since it is spliced straight into the SQL string. A test should cover both cases. With no existing row, saving "0" must insert a row whose ParaValue is '0', and saving "1" must insert '1'. With an existing row, the update must behave as before.